The AxHost wrapper for the PelreroDriverCmd ActiveX control only works on Windows. On other platforms, creating the handle or changing visibility fails, so the driver's COM object is never available to code that hosts it. Off Windows, the wrapper should still obtain the COM object by its ProgId and hook up its events, with no window.

Today the wrapper relies entirely on AxHost's own CreateHandle. That path creates a window, instantiates the ActiveX control, calls AttachInterfaces to fill `ocx`, and then calls CreateSink. Off Windows there is no ActiveX hosting, so `ocx` never gets set and the events are never wired. SetVisibleCore likewise goes into AxHost's window logic, which has nothing to work on there. I will override CreateHandle so that on Win32NT it defers to the base. Elsewhere it creates the object once through Interaction.CreateObject with the ProgId "FenlaNo.PelreroDriverCmd", casts it to `_DPelreroDriverCmd`, and then calls CreateSink in the same order AxHost uses.

A failure is swallowed and `ocx` stays null, which matches how AttachInterfaces already behaves. The `ocx != null` guard stops the object from being created again if the handle is recreated. SetVisibleCore does nothing off Windows. Tests should check that `ocx` is set and the sink is attached after CreateHandle on a non-Windows platform, that a second call leaves `ocx` unchanged, and that setting Visible does not throw.